Two problems in the session browser. After joining a game and moving to the lobby, the list of found sessions is never released. The preview of the highlighted session can also reflect the previous selection's surface type instead of its own. Both should be fixed so joining cleans up and the preview matches the selected session.

When the player joins, the code leaves the found-session loop, pops this state and pushes a LobbyState with the new networkSession. The `sessions` collection is still alive at that point. Since this state is being discarded, I dispose `sessions` right before `parent.Pop()`. I must check that nothing after the pop reads `sessions`. The LobbyState is handed `networkSession`, not the collection, so releasing the collection there is probably fine.

In UpdatePreview, `surfaceType` is read from SessionProperties[6] only after the switch on `currentPuckType`. If anything inside that switch builds or uses the preview with `surfaceType`, which seems likely, it sees the value left from the previously highlighted session. Reading both `currentPuckType` and `surfaceType` up front fixes that and is simpler than adjusting each case. A test should move the selection between sessions with different surfaces and check that the preview updates straight away.